The image-drawing code in the NetStandard renderer is hard to follow because the sampler classes have names that say nothing about their job. The base type and its subclasses are called things like DockingPaneSet, ToolboxType, DomainSet, GroupInfo, CommandAttribute and ContextSet. A reader has to open each class to learn whether it filters bilinearly or picks the nearest pixel, and whether it reads RGB, RGBA or indexed data. The samplers should have names that describe what they do, both in this file and in the other renderer. Rendering output must not change.

Every image path in this file builds an image source typed as DockingPaneSet and passes it to FormatBookmark(imageSource, renderFlag). The plain image path calls FormatEditor to get the device pixel size. If that size is no bigger than the image in both directions, or image.Interpolate is set, it uses ToolboxType; otherwise it uses DomainSet. Opacity becomes a byte by the (opacity * 255.0d) + 0.5d rounding. The alpha image path always uses GroupInfo, passing a null subset. The two indexed paths build an ImageTable filter when the image is downscaled or interpolated, and otherwise fall back to CommandAttribute or ContextSet. ContextSet also takes a colour table.

The trouble is that none of these names carries meaning. ToolboxType is a bilinear sampler over three bytes per pixel. DomainSet is a nearest sampler over three bytes where alpha is always the opacity. GroupInfo is a bilinear sampler over four bytes that can take a subset to replace alpha. Even the comment in the plain image path only says "one image source" and "the other source", because the class names give it nothing to point at.

I will rename the types rather than add more comments, since comments cannot fix every call site. The base becomes ImageSampler. The concrete samplers get names that state the filter and the pixel layout: BilinearRgbSampler, NearestRgbSampler, BilinearRgbaSampler, NearestIndexedByteSampler and NearestPackedIndexSampler. The existing nearest four-byte sampler, LineProvider, becomes NearestRgbaSampler.

The one risky spot is the two nearest samplers. Their bodies differ only in the bytes per pixel and in where alpha comes from. NearestRgbSampler must keep row = 3 and the constant opacity alpha. NearestRgbaSampler must keep row = 4 and take alpha from the fourth byte. If the names end up on the wrong bodies, every enlarged non-interpolated RGB image would be read with a four-byte stride.

Nothing else about behaviour should move. The size comparisons, the Interpolate check, the opacity rounding and the null second argument all stay as they are. The other renderer writes the same plain image branch as an if / else if / else, and it must keep picking the same sampler. It also needs its FormatBookmark(image, mask, antiAlias) signature and its mask samplers in DisconnectNetwork switched to the new types. BilinearRgbaSampler's constructor parameter and its private sub field change type as well.

The ImageTable branches in the indexed paths assign something I have not renamed yet, so those need a look. Any other reference to the old names elsewhere in the project also has to be updated, or the build will fail.

A test should render each image kind both enlarged and at or below native size. It should check that the pixels match what the code produced before the renames. It should confirm that opacity 0.5 still gives alpha 128 on three-byte images. It should also confirm that the nearest four-byte path still takes alpha from the fourth byte.